The example form doesn't show the direction picker or any of the font pickers: no DirectionPickerButton, no FontPickerButton, no FontPicker. Users who want to try these controls have nowhere to see them. Add them to the example, with a window big enough to hold them.

The example form puts its controls in a FlowLayoutPanel that fills a 640×420 client area. The list ends with the keyboard target, the keyboard button and a KeyboardTextBox. I want a DirectionPickerButton, a FontPickerButton labelled "Font..." and an inline FontPicker after those. The FontPicker is tall: its layout reports a client size of 312 wide by up to 231 + 63 + 30 high when the sample and the buttons are shown. A FlowLayoutPanel wraps but never shrinks its children, so the form has to grow, and I'm setting it to 760×680. I'm not adding a scroll panel, because the example should show everything at once.

The new controls only need default construction, plus the button text. The tests cover the pickers themselves: popup contents, OK/Apply events, size validation, and the layout heights for several Show* combinations. The example form probably needs no test. I should still run it and check that nothing overlaps.